When a player touches the race, brake or raceOn pedal and then slides the finger off it before lifting, the pedal stays held. The car keeps accelerating or braking, or stays in race mode, and the pedal stays dimmed. Sliding off a pedal should release it exactly as lifting the finger does.

A pedal currently lets go only when the finger lifts while still over it. If the touch drags off the pedal first, the release handler probably never fires, so DriveScript keeps its accelerator value and raceOn flag, and the pedal's SpriteRenderer stays at its pressed alpha. I want leaving the pedal to run the same release path as lifting on it. I will share that one routine instead of writing a second reset for the slide case, so the two cannot drift apart. The routine has to be safe to call twice, once on exit and again if the finger later lifts elsewhere. It still needs a look whether raceOn is cleared by the same release or by separate logic.

The test helper needs a "slide <pedal> <seconds>" command that presses the named pedal, holds it, moves the touch off, and lifts. The theory covers race, brake and raceOn on the car "Passied" in level 1. It checks that accelerator is 0, raceOn is false and the pedal's alpha is back at 1.